Pressing ESC to toggle the menus only works if some outside caller remembers to run the escape check every frame. Forgetting it silently breaks ESC handling. The menu component should handle ESC by itself each frame whenever ESC listening is enabled, with no external wiring.

Right now UpdateEscapeMaybe returns early unless Input.GetKeyDown(KeyCode.Escape) is true this frame and ESCKeyListening is on. Otherwise it acts based on menusState. Its own comment says Update does not call it, so whoever owns the component has to call it once per frame. Update only advances timers such as timeSinceMenusGotDisabled in its state switch. That setup is fragile. A missing call means ESC does nothing, and two callers would run it twice in one frame. GetKeyDown stays true for the whole frame, so a second run would probably toggle the menus back.

I'll call UpdateEscapeMaybe at the end of Update, after the switch, so the timers are already current. I'll also update the comment. I'm keeping the method public virtual so subclasses can still override it. Any existing external callers probably need removing, or they'd cause the double toggle. A test should check that one ESC press toggles the state exactly once and that nothing happens when ESCKeyListening is false.